The event shop panel still sorts products into free and paid, but event shop items are now described by what they are: a random box or a package. The panel should classify each product by kind, keeping the slot-1 product as the random box with its purchase and ad-view counts.

Right now the panel reads `slot` from each product's JSON. It sets `productType` to `ItemEventShopList.ProductType.Free` when the slot is 1 and to `Paid` otherwise. Only the free branch reads `remain`, splitting it on '|' into a purchase count and an ad-view count. The item list's product type is moving to `RandomBox` and `Package`, so both the assignment and the branch check have to use the new members. The slot-1 product, the one the comments call free, becomes `RandomBox`. Every other slot becomes `Package`.

I'm keeping the slot mapping exactly as it is and only changing the names. Re-reading the slot would change which products get the remain handling. The `remain` parsing stays as it is, including its exception when there are fewer than two parts. Other places that switch on `ProductType`, probably the item list itself, still need a look. A test should check that slot 1 yields `RandomBox` and fills both counts from a value like "3|1", and that any other slot yields `Package` and skips `remain`.